Cloning or copying a callout step item through its XML round-trip fails. The copy is built with no instructions data, and the loading code dereferences it during the version check. It is also handed the wrong XML node. Copies should load cleanly with the same data as the source.

The copy path writes the item into a fresh document with WriteToXML(doc, root) and then builds a new Ins_CalloutStepItemData from null and root. The comment above that return assumes the loader never touches insData on this path, but it does. When reading the camera scale, the constructor calls insData.IsOlderThan("2.0.1_75") unconditionally, so the null throws. The root node probably also isn't what the constructor expects. WriteToXML appears to nest the data under a "CallOutStepItemData" child, so the copy should be given root["CallOutStepItemData"]. That element name still needs a look in WriteToXML.

I'll guard the version check with a null test rather than invent a dummy insData to pass in. When insData is null, the data was just written by current code, so no legacy rescaling by 1.7647059f is wanted. A test should copy an item and check that the camera scale and other fields match the source without an exception. It should also check that loading an old file with real insData still divides the scale.